The AutoMapper profile for ZalraRenWaitState uses namespace aliases named _com_Dao and _com_Business. These names are cryptic and break C# naming conventions. The aliases should be renamed to clear, readable names so the mapping code is easy to follow and matches the other profiles being tidied up alongside it.

Right now the ZalraRenWaitStateProfile constructor creates two maps, one in each direction, between NorveTix.Model.ZalraRenWaitState and CalveRia.Model.ZalraRenWaitState. It reaches both types through the aliases _com_Dao and _com_Business. The underscore prefix and "com" fragment say nothing about what each alias points to, so I am renaming them to DaoModel and BusinessModel, the same names I am giving the aliases in ZalraRenRsvProfile. Keeping one convention across the profiles means a reader sees the same names everywhere.

This is a pure rename. The alias targets stay the same and so do both CreateMap calls, so the mappings resolve to exactly the same types. I could drop the aliases and write the fully qualified names instead, but both namespaces contain a type called ZalraRenWaitState, so some form of qualification is still needed. Short aliases read best. Other files that still use _com_ aliases probably need the same rename, and I should check for them. For testing, AutoMapper's configuration validation should still pass with both maps present.